The join panel in the hub window does not list Reforged lobbies that other Steam accounts host, so players cannot find each other's worlds through it. It should list lobbies hosted by other accounts that carry the Reforged hosting settings, and leave out ordinary lobbies without those settings, so that joining a friend's world works from the panel.

Right now the hub test only opens the join panel, checks that the "reforged-runtime" input lock is held and that `tab` is 0, then moves to the worlds panel and checks escape handling. It never checks what ends up in the runtime's `lobbies` array. The join list probably queries Steam matchmaking with filters that either match nothing from other accounts or don't tell Reforged lobbies apart from plain public ones. I need to check the query in the runtime and make sure it keys on whatever lobby data `LobbyHostingSettings.Apply` writes, not on owner identity or on lobby visibility alone.

The test should create the lobbies as a different signed-in account (76561197960265730, "Other"), then switch back with `SteamClient.Init(1625450)` before opening the panel. One lobby gets `LobbyHostingSettings.Apply` with a world name, an empty password string and the flag set to true. The other is only made public. The test then reads `lobbies` by reflection and asserts that the Reforged lobby's id is present and the plain one's is absent. That pins down both sides of the filter. The worlds-tab and escape checks stay in the same test, so I rename it to describe the fuller behaviour.